The Android reimbursement screens no longer compile because the claim model's identifier property has been renamed in the shared layer. Tapping a reimbursement row, which either shows the "go to claim detail" alert or opens ClaimDetailsActivity, needs to pass the claim ID again so users can reach claim details.

When a reimbursement item is tapped, this handler either shows an alert whose confirm action calls OpenServiceDetails with the claim's ID, or builds an intent to ClaimDetailsActivity with the ID in the "uhgcid" extra, along with isRxClaim, isFromReimbursement and depSeqNo. Both paths read e.UhcgClaimId, and that property has been renamed to ZalrozoClaimId on the shared model. The list adapter's row binding is being switched the same way, and nearby claim code is moving to renamed enums such as ServiceResponseStatus.Success and InstamedViewType.

I only change the property access and keep the "uhgcid" extra key as it is. ClaimDetailsActivity probably reads that key, so renaming it would mean changing the receiver too and risks a silent null ID. Other callers of the old property across the Droid project still need a look. A test should check that both the alert path and the direct-open path pass the same ZalrozoClaimId value under "uhgcid", and that depSeqNo is still passed.